The row-count probe overrides, RowCountProbePageSizeOverride and RowCountProbePagesOverride, are backed by static fields named for partition workers and concurrent requests. That naming hides what the overrides actually control. The stored values should be named for what they hold, so the code reads correctly and is not misused.

Today RowCountProbePageSizeOverride reads and writes cachedMaxPartitionWorkers, and RowCountProbePagesOverride reads and writes cachedMaxConcurrentRequests. Both fields are static nullable ints declared in JsonProviderFromHttpBase, and the comment there says they are shared by every instance of every subclass. The names suggest worker-pool or request-throttling caches, not probe page size and page count. Someone reading either field would expect a different meaning. That makes it easy to reuse or clear them for the wrong purpose. I rename them to rowCountProbePageSizeOverride and rowCountProbePagesOverride, matching the property each one backs.

The properties keep their names, accessibility and behaviour. Only the backing identifiers change, so callers of the properties, probably tests, are unaffected. I still need to search for any other references to the old field names elsewhere in the partial class, since it spans several files, and update them. A test should set each override and confirm the probe uses that value. It should then reset the override to null afterwards, because the static is shared across all instances and tests.